The formatter's bracket-depth tracking is written out by hand in several places: balanced-group skipping, attribute scanning, the comma and semicolon line-breaking loop, type scanning and parameter default skipping. The copies have drifted. The attribute scanner counts only square brackets, while the others count both round and square ones. I want one consistent rule for how an opening or closing bracket changes nesting depth, applied the same way everywhere. Formatted output for ordinary, well-formed code must not change, and the existing bail-out on `begin`/`end` inside a bracketed group must keep working.

Right now each loop does its own counting. Most use `isOpen` and `isClose`, which cover `OPENING_BRACKET`/`OPENING_SQBRACKET` and their closing pairs, and bump a local `depth` up or down. The attribute scanner is the odd one out: it checks `ist(TokenType.OPENING_SQBRACKET)` and `CLOSING_SQBRACKET` only. I'll add a small `nest(Tok)` helper that returns +1, -1 or 0, and write each site as `depth += nest(...)`. Where a loop counts the current token and then calls `take()` on it, I can fold both into `depth += nest(take())`, because `take()` returns the token it consumes. The type-scanning loop inspects `cur` and takes it later inside other branches, so there I add `nest(cur)` and leave the rest alone.

In the balanced-skip loop I move the `begin`/`end` check ahead of the depth update. A keyword is never a bracket, so the order has no effect: on those words we still set `err` and return without consuming the token. I'm not pulling the whole skip-until-balanced loop into one shared routine. The stop conditions differ too much from site to site: `isStop`, semicolons or equals at depth zero, `inParams` closing brackets, and break insertion at depth 1. A shared depth rule gives consistency without hiding that logic.

The one real behaviour change is in attribute scanning, which will now also count round brackets. For balanced input such as an attribute with parenthesised arguments, the net depth is the same, so the loop still ends at the closing `]`. Only malformed mixes like `[Foo(]` behave differently, and they now get the same treatment as every other site. Tests should show that existing formatting fixtures come out identical. They should also cover attributes with nested round and square brackets, and confirm that `begin`/`end` inside a parenthesised group still sets `err`. Line breaks after commas inside argument lists should still happen only at depth 1.